The code is cluttered with explicit casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. This noise makes it harder to read and review. The casts should be dropped across the project without changing any behaviour.

In the barcode routine there are two of these casts. `zFactor` is computed as `(double)Zoom / 100.0`. Because `100.0` is a double literal, the division already promotes `Zoom` to double, so the cast changes nothing, whether `Zoom` is an integer or a float. `barcode.Clone` receives `(RectangleF)barcode.GetBounds(ref tmp)`, but `GetBounds` already returns a `RectangleF`. The cast therefore neither converts the value nor picks a different `Clone` overload. The `Format1bppIndexed` argument and the dpi handling afterwards stay as they are.

The same cleanup applies in other files. These include `(IWin32Window) this` passed to `MessageBox.Show` and `ShowDialog`, `(Control)` on `ActiveControl` assignments, and `(string) null` in a conditional. I only remove a cast where overload resolution and the result type stay identical. Any cast that actually selects an overload or narrows a type stays. A test should pin down that the build still succeeds and that the generated barcode image, including its size, bit depth and dpi for a given `Zoom`, is unchanged.